The event-handling part of the live window no longer builds against the current column model. It still matches columns by the old frame-store and DDR type names. Its setup code is also hard to follow and debug, because every column-rename, stream-setup, audio-mixer-created and startup-timer reaction is an inline anonymous lambda, so none of them can be found or broken on by name. I want this file to compile against today's column types and its handlers to be ordinary named members. Runtime behaviour must stay exactly as it is now.

Today the setup code sorts columns into three lists. Frame-buffer columns are matched on ColumnType.FrameStore_R, DDR columns on ColumnType.DDR1_R, and input columns on IsIPSource. Each list is then paired by position with NetoutBfrInputs, NetoutDdrInputs or NetoutHwInputs. The matching output's Id is set to the column's CustomShortName once, and again from a ShortNameChanged lambda whenever the name changes. The column enum now uses FrameBuffer and MediaPlayer for those two kinds, so the old names have to go. That is the part that actually blocks the build.

The other half is readability. There are six inline lambdas. Three are rename handlers. One is the RequestStreamSourceSetup handler, which opens the output config and then picks a tab by case-insensitive Enum.TryParse, falling back to Outputs. One is the OnAudiomixerCreated handler, which only calls SetUpAudiomixer. The last is a roughly forty-line timer Elapsed body that watches for the window being re-parented or the switcher hwnd appearing. I'll move each into a named method and leave the subscription lines as one-liners. The rename handlers still get the per-iteration index and the column as explicit arguments. That keeps the same binding the captured `var index = i` gave, so each column keeps updating its own output slot. The bounds checks must move with them unchanged: buffer and DDR use `index < Count`, hardware inputs use `Count > index`, and all three need the null guard. The timer handler also needs the Timer passed in, because the body calls timer.Stop() and can't reach the local otherwise. A few of the generated names read oddly, namely OnAnonReceiveLocalAdminRequest for the mixer-created hook and OnTimerOSwnerElapsed. I'll check each one calls what the old lambda did before worrying about naming.

I also considered just swapping the enum names and leaving the lambdas alone. That would fix the build, but it leaves the handlers hard to set breakpoints on. The timer body in particular mixes Dispatcher.Invoke for GetParentHwnd, the parent-change test, and a Task.Delay continuation that refreshes every DDR list view. It deserves its own method.

This partial declaration currently repeats the Window base class and the whole interface list. I'll drop them here and keep `public partial class TCHDLive` bare. That way the type's shape is declared in one place. I still need to confirm that exactly one other part carries the base class and interfaces, or the window stops being a Window. The state this file touches lives in another partial. That includes _LastParentWindow, _TcModel, m_TCHDCommand and m_LowerTabPane, and those declarations must exist there.

The using list needs adjusting too. Components.UI.CG is no longer referenced. System.Collections.Generic covers the list types used in the sorting, and Components.UI.Shortcuts covers the shortcut registration. After the move I'll recheck that nothing else in the file depended on the CG namespace.

For tests, the things worth pinning down are these. A rename on the n-th buffer, DDR or hardware column updates only the n-th output's Id. A column whose index is at or beyond the output count is skipped without throwing, while the input's shortcut is still registered. A stream setup request with an unknown or differently-cased tab name lands on the right tab, or falls back to Outputs. When AudioMixer is null at setup, raising OnAudiomixerCreated still runs SetUpAudiomixer. The timer still records the current parent handle on every tick, including the tick that stops it.